GetFocusedElement throws a NullReferenceException when nothing has keyboard focus and there is no current WPF Application. It can also fail when the application has no main window, for example in hosted scenarios or unit tests. In those cases it should simply return null.

Right now GetFocusedElement returns Keyboard.FocusedElement, or else falls back to FocusManager.GetFocusedElement on Application.Current.MainWindow. The doc comment even warns that Application.Current must be non-null once keyboard focus is empty. When there is no Application, dereferencing Application.Current throws. If the Application exists but MainWindow is null, the null is handed to FocusManager.GetFocusedElement, which probably rejects a null element. So callers in tests, add-in hosts or during startup and shutdown can crash just from asking what has focus.

I'll keep keyboard focus as the first choice and guard the fallback. It runs only when both Application.Current and its MainWindow are non-null; otherwise it yields null. I'll also update the summary so it promises null rather than stating a precondition. Callers already have to handle a null focused element, so null is the least surprising result. Tests should cover no Application, an Application without a main window, and keyboard focus present, which still wins.